The thermostat device classes no longer build against the current framework. The temperature converter now expects its own unit type, not the device's unit field. The property-changed event needs a message type. The device-properties constructor does not take the stored device type the way this class passes it. We need the mixed thermostat and its sibling thermostat classes compiling again with the same behaviour: stored Celsius values still reach clients in the configured unit, rounded the same way. The heating/cooling status change must still reach listeners, and the property set must still identify the device as a mixed thermostat.

Today the mixed thermostat keeps every temperature in Celsius and converts on the way out. The status heating and cooling setpoints, the target comfort setpoint and the current temperature all pass through `TemperatureConverter.ConvertCelsiusTemperature` with `m_Units` as the target unit. Setpoints are narrowed to float. The temperature is rounded to one decimal, so 21.34 °C in Celsius gives 21.3, and NaN passes through untouched. The converter now wants its own temperature-unit enum, so every one of these calls fails to compile. The same pattern repeats across the other thermostat classes in this folder, so the fix has to land everywhere at once.

The least invasive option is an explicit cast of `m_Units` to `TemperatureUnit` at each call site. Changing the field's type is the other option, but `m_Units` is also assigned straight into `UnitValue` on the published setpoint data and exposed as a property. Retyping it would ripple into the data contracts and every consumer. The cast keeps the field, the published unit value and the property dictionary as they are.

The cast is only correct if the two enums line up value for value. If the device unit enum and the converter enum order Celsius and Fahrenheit differently, the cast silently converts to the wrong unit, and nothing at compile time catches it. Before relying on this I still need to compare both enum definitions, including any extra or default members. Also, a cast over an undefined value yields whatever integer it carries, so I need to know how the converter treats an unrecognised unit.

The heating/cooling indication setter currently calls `FirePropertyChangedEvent(HEATINGCOOLINGSTATUS, (int)m_HeatingCoolingIndication)`. The event API now wants a message type as well, and I plan to pass `FieldBusMessageType.Command`. I still need to check which type other devices pass for equivalent status notifications. The enum is still sent as its integer value, so listeners see the same payload.

`InitializeDeviceProperties` builds the `DeviceProperties` with `m_DeviceType`, and that no longer fits the constructor. Because this class is the mixed thermostat, I plan to pass `BasicType.MixedThermostat` directly. The risk is that a subclass sets `m_DeviceType` to something more specific and expects it in the property set; hardcoding would override that. I need to look for derived classes before settling on it. A conversion from the stored value is the fallback if one exists. The comment on that method still holds: it must run after `ReadMetadataValues`, and the keys it registers are the ones later updates modify.

Tests should pin down behaviour, not just compilation. For a Celsius device, a stored 21.34 must read back as 21.3. For a Fahrenheit device, 21.37 °C must come back as 70.5, matching the example in the sibling class. A NaN temperature or setpoint must stay NaN. Status setpoints must follow the heating/cooling mode: the heating setpoint is published while the mode is not cooling, and the cooling setpoint while it is not heating. Changing the heating/cooling indication should raise exactly one event with the integer value and the chosen message type. The initial property set should report the mixed thermostat type. A table test covering every unit enum value would guard the cast mapping.